The vocabulary-to-know activity control loses its `WordsId` collection between requests. On postback the key-vocabulary list is empty, so searches handed to the processor state break. The control should keep this data across postbacks and reload its sub-activities on every load, like the other activity controls.

Today `WordsId` on this control is an auto-property. It is filled from the activity's content references on the initial load and then handed to the processor state for key-vocabulary searches. A plain auto-property only lives for one request, so on a postback the value is null unless something fills it again. The same problem runs through the sibling controls: conjugation, crosswords, role-playing and video support. The fix I'm making there is to back each property with `GetStateValue`/`SetStateValue` and to set `LoadsSubActivitiesOnEachLoad = true` in `InitControlProperties`. I'll do the same here so all the controls behave alike.

Re-deriving `WordsId` from the content references on every request would also work. The base class already has the state helpers and the flag, though, so using them is the smaller and more uniform choice. The flag goes right after `base.InitControlProperties()` so the base defaults can't overwrite it. When nothing has been stored yet, the getter returns null, which matches the old unset value. The stored collection probably has to be serializable in whatever backing store `SetStateValue` uses, and I still need to check that for `SelvivikId`. A test should set `WordsId` and fire a postback, then assert that the same ids come back and that the sub-activities load again.